The XML parsing loops in the RSS IO classes store each child element's lowercased name in a local called strRecivedNode. The name is misspelled, and it is also misleading, because the value is simply the name of the child node being examined. It appears in every per-format parsing loop: the "se-" formats, RSS channels and items, and Atom entries. Anyone reading or changing these loops trips over it. I want the variable named clearly and consistently everywhere it appears, with no change to how any feed is parsed.

Each parsing method loops over oNode.ChildNodes by index and lowercases the current child's Name into strRecivedNode. It then compares that string against tag names such as "se-title", "se-item", "title", "item", "channel" and "entry". On a match it either reads text through Reader.GetNodeText or hands the child to FromXmlNode, FromXmlNodeSe or FromXmlNodeRss. The variable holds nothing but the tag name, yet "Recived" is a misspelling, and "received node" suggests it is the node object or something that arrived from outside.

I'm renaming it to strNodeName. That keeps the existing str prefix convention and says exactly what the value is. I considered dropping the local and comparing oNode.ChildNodes[i].Name.ToLower() inline in each branch. That would recompute the lowercase string once per branch and lengthen the conditions, so a plain rename is better. A switch on the name would also read well, but it would restructure loops that currently work, and that goes beyond a naming fix. I'm leaving the loop form, the ToLower call and the order of the else-if branches as they are.

The same identifier appears in the collection class that builds Channel objects from "se-channel" and "channel" children. It has to change there too, otherwise the naming stays inconsistent across the IO namespace. Other files in the project probably use it as well, so I'll search the whole project for strRecivedNode and rename every local use. Each occurrence is a method-local string, so there is no risk of a rename changing some public surface. I just need to catch every reference inside each method so nothing still points at the old name and fails to compile.

This is purely a rename, so behaviour must stay identical. A good check is to parse one sample document for each supported format: the se- variant, the RSS format whose title is read from a channel element, the RSS format with a top-level title, and Atom. Each should yield the same channel titles and item counts before and after. Matching stays case-insensitive because ToLower is kept, so a fixture with mixed-case tags like "Item" or "ENTRY" is worth including.